The bolt powerup can hit a target that has already been destroyed. It waits a frame per target, so when one target dies during another target's frame wait, the loop later touches the dead object and errors. Destroyed targets should simply be skipped so the bolt finishes cleanly.

The loop in PowerupController walks a Targets array that was captured before the loop started. For targets that take the effect on their parent, it aims the "Bolt" particle effect at the parent and then yields with WaitForEndOfFrame before the dialog chance. During that wait, any target in the array may be destroyed. The array still holds the reference, and Unity treats it as null. So on a later iteration, or right after the wait, calls such as GetComponentInParent<ObjectController>() and DieNow() run against a dead object.

I'll keep the captured array and re-check each element for liveness at the two places it matters. The first is the top of each iteration, where a dead entry is skipped with continue. The second is right before the ObjectController lookup, because the current target itself can die during its own frame wait. Re-querying the scene each frame would change who gets hit, which I don't want. I'll also fix the comment so it says dead targets are skipped. A test should destroy a later target during an earlier target's wait, and destroy the current target during its own wait, and check that no exception is thrown.